In the simple front-end window, the button that steps forward to the next console stops one short. It can only advance the console selector as far as index 13, so the last console in the list (index 14) can never be picked from this window. Users of the simple mode should be able to cycle through every console, including the last one. This window also has to keep working now that the main form's console-icon routine goes by a new name, and its drag-and-drop handlers need to be reachable from outside the form.

Today Button8_Click exits when MedGui.SY.SelectedIndex is greater than 12 and otherwise increments it. The highest index it can land on is 13, and its comment says as much. The console list now ends at index 14, so the guard is off by one. The fix is to raise the bound to greater than 13, which lets the button step from 13 to 14 and then stop. I am keeping the existing guard-then-increment style rather than comparing against SY.Items.Count. That would adapt to the list on its own, but it would also change behaviour if the combo ever holds extra entries. The comment should be updated to match the new bound.

The main form's routine that sets the console icon is now ico_console, and the other MedGui code calls it by that name. Both call sites here still use the old icone_console name: the rom-check path and MedGuiSimple_Load. Both need renaming or the form won't compile.

Button1_DragDrop and Button1_DragEnter move from Private to Friend. Other code in the project probably needs to call them directly, perhaps to reuse the drop handling. Their bodies stay the same.

A test should check three things. Pressing the button at index 13 moves the selection to 14. Pressing it at 14 leaves it at 14. The form loads without errors now that it calls ico_console.